When an existing Topstep user re-authorizes with a new API key, the prop firm connection keeps using the key stored in the database, not the one just entered. The accounts list also keeps entries from earlier attempts. Authorizing should use the entered key and show only freshly found accounts.

Today AuthorizePropFirm looks up a PropFirm by TopstepUsername. If a record exists, it builds ProjectXConnection from pf.Apikey, pf.Username and pf.AuthToken. So whatever the user typed into TopstepAPIKey is ignored for a known username. A rotated or corrected key can never take effect, because the stale stored key always wins. The fix in the existing-user branch is to pass TopstepAPIKey and keep pf.Username and pf.AuthToken. That is narrower than dropping the DB lookup entirely, which would lose the saved token. Whether the stored Apikey also gets updated after a successful auth still needs a look elsewhere.

Separately, ProjectXAccounts collects results through PropAccountFound. Calling AuthorizePropFirm twice appends duplicates, so I clear it at the start. A test should check that a known user authorizes with the newly entered key, and that a second call leaves the account list holding only the second run's results.